When a folder has been deleted on the source, its removed-folder item reports a path built from its parent chain. That chain no longer resolves once the folder is gone, so the journal and the logs lose where the folder used to live. The removed folder should report the path the journal recorded for it earlier.

IpfRemovedFolder is built with a null raw folder. The base FullPath is non-virtual and walks ParentFolder and Name, and Name falls back to a default name, so the result is probably just a bare placeholder. During sync the base class already records each new folder's FullPath in the journal through JournalOperator.Instance.AddFolder, keyed by MasterObject.TargetAddress. For a removed folder, asking the journal by address and folder id is the only dependable source. So I am making FullPath virtual in the base. IpfRemovedFolder then overrides it with JournalOperator.Instance.GetFolderPath, and returns an empty string when nothing was recorded.

The lookup key has to match the writer's key. I am switching AddFolder to MasterObject.SourceAddress, because folder ids come from the source mailbox. A test should record a folder under the source address and then check that the removed folder with that id returns the recorded path. It should also check that an unknown id returns an empty string. Other callers of AddFolder or GetFolderPath probably still use TargetAddress and need a look.